Comparing the overrides of two quantity records gives the wrong answer. Two quantities whose overridden fields hold different values can still compare as equal, and the result depends on which side made the override. The comparison is meant to report a difference whenever an overridden field's value differs, whichever record holds the override. Without that, edited quantities can be treated as unchanged.

In CompareOverrides, our loop calls mFieldArray.find for each entry in mModifiedFields, but it only goes on to compare values when find returns kOutOfRange. In that branch ourField is never assigned from the array, so it stays null and no field is ever collected from our side. I need to take the kOk branch and read ourField from mFieldArray[nPosition]. The loop over the other record has a related fault. It matches otherField's DataField against our mModifiedFields[nTheir] instead of other.mModifiedFields[nTheir]. So their overrides are checked against the wrong list, and the result probably depends on which record is the receiver. Both fixes are small and local, so I keep the existing loop structure and don't rewrite the comparison.

The test builds quantities with two double fields, area and volume, using data fields 1 and 2 at indices 0 and 1. It sets their values and marks one field as overridden. When ours overrides field 1 and theirs overrides field 2, with volumes 5 and 8, the comparison must return 1 in both directions. Identical values with different overridden fields must return 0. That checks symmetry and confirms that only differing values count.